The options screen code has redundant casts: an explicit cast chain to reach the ScoreManager's game object, and an object cast on a coroutine yield. This noise makes the code harder to read. Strip these casts without changing behaviour, consistent with the other state classes.

In the reset path, OptionsState destroys the ScoreManager by casting the singleton instance to Component, taking its gameObject, and casting that to Object before passing it to Object.Destroy. A MonoBehaviour singleton already exposes gameObject, and a GameObject converts implicitly to UnityEngine.Object, so both casts do nothing. The coroutine that slides the menu left yields a WaitForSeconds cast to object. An IEnumerator yield boxes nothing and needs no cast. Removing these keeps the same calls and the same objects, so behaviour stays identical.

I am doing the same cleanup in the other states. TimeAttackState, TimeAttackFinishedState, OtherGamesState and PauseState get matching yield casts removed, and float comparisons use float literals instead of double casts. A quick compile is what matters here. No test can tell the difference in behaviour, apart from checking that options reset still reloads the menu.